The clinic dashboard tests cover login and menu state, but nothing checks the two actions a clinic uses most on consultations: assigning a pending request to a vet at a given day and time, and cancelling a scheduled one. A regression could send the wrong vet, a local time with no UTC offset or a shifted hour, or cancel without asking first, and no test would fail. I want tests that pin down what the server receives and how the Requests and Scheduled columns and the dialogs behave for both flows.

The assign flow starts from a card in the "Requests" column. Its "Assign" button opens the assignment dialog, which shows the client's contact details and offers a vet dropdown, a calendar, and hour and minute selectors. "Valider" sends the result. The dashboard probably turns the selected local day and time into a timestamp before writing it. That conversion is the risky part. If it drops the offset or ignores the machine's time zone, the stored time is off by hours and nothing in the UI shows it.

To check this I fix the time zone in the test. I set TZ to Europe/Paris and clear TimeZoneInfo's cache, then restore both in a finally block so other tests keep the default zone. In January Paris is UTC+1, so a 09:30 choice on 2027-01-20 must be stored as "2027-01-20T08:30:00+00:00". A wrong offset, or a local time saved as if it were UTC, fails this assertion. I set hours by index 9 and minutes by index 2. That matches 09:30 only if the minute options run in quarter hours, so I need to confirm the option lists before trusting the expected value. I read the time back under the store key "scheduldedAt", spelled that way, since that is the key the store uses; the reason for the spelling is unclear. I pick the vet by option text ("Hugo Bernard") instead of index, so changes in option order don't matter, and I expect vet id 4 to be stored. Afterwards the dialog should be hidden, the card should show up under "Scheduled" with vet text "Hugo Bernard.", and "Requests" should hold only 101. I also check the contact lines, "Contact : Mme Martin" and "Tél : +33-612345678", to catch formatting errors.

For cancellation, the risk is deleting with no confirmation, or the close button doing the delete anyway. Clicking "Cancel" on scheduled card 103 should open the generic popup titled "Confirmer l'annulation de la consultation ?". Closing the popup through its "Cancel" button must leave canceledAt null and keep the card in place. Then I repeat the action and press "Valid". Now canceledAt is set, the card is gone from "Scheduled", and the popup is hidden.

Both tests begin with App.FreshStart so their data doesn't carry over, and both assert Host.Errors is empty so a swallowed exception cannot go unnoticed. No code outside the tests needs to change.